When a scheme fails to load, or a save is refused because the name already exists, the app still loses state. The loaded space data is wiped, or the current scheme name is switched. A failed open or a refused save should leave the current scene and the current scheme exactly as they were.

Right now `Read` calls `SpaceData.Instance.Reset()` as its first step, before it fetches the XML document. If the document can't be obtained, `Read` returns false, but the space points are already gone. The load handler's comment says the scene is cleared only after `Read` succeeds, and this early reset breaks that promise. The fix is to move the reset so it runs after the early `return false` paths and just before the sections are parsed from "root". I'm keeping the reset inside `Read` rather than pushing it out to callers, because other callers probably rely on `Read` starting from clean space data.

The same pattern shows up with `fileName`. The save dialog and the load button both set it before calling `Write` or `Read`. So a refused name, or a placeholder row that opens nothing, still becomes the "current" scheme. I'm moving those assignments into the success branches (`Write` returns 0, `Read` returns true). Tests should pin down three things. A refused SaveAs keeps "other" as the target of a repeated 保存. Clicking the "暂时没有保存项目" row still makes 保存 ask for a name. A failed load keeps the existing points.